When an AI plane rolls, the check on whether it may keep rolling reads its pitch, not its bank angle. As a result it can keep rolling past the intended limit, or stop when it should not, depending on its nose attitude. The roll limit should follow the actual bank angle.

In AIFlightHandler, the roll torque PlaneRollValue is added to WithForce only when FM.IsValidRoll approves, with a direction of 2 for Right and 1 otherwise. It passes transform.localRotation.eulerAngles.x, which is the pitch. In Unity, bank is the z euler angle, so the roll limit is being tested against the wrong axis. The fix is to pass eulerAngles.z. I keep the rest of the call and the direction argument as they are. I don't change how IsValidRoll reads the angle, because it probably expects a 0–360 euler value like the one it gets now. Its wrapping around 0 and 360 still needs a look.

A test should bank an AI plane in each direction and check two things. The added roll stops at the limit whatever the pitch is, and a level-banked plane with a steep nose can still roll.